The cascading location pickers (province → city → area → school → grade) load their lists asynchronously. If a user changes a parent choice quickly, an earlier, slower request can finish after a newer one and overwrite the dropdown with lists for a choice that is no longer selected. This leaves the city, area, school or grade list out of step with what is shown above it. Only the response to the most recent request should ever populate each dropdown, and stale results should be quietly discarded.

Each completion callback (GetCitysCompleted, the area, school and school-grade callbacks) calls EndInvoke on the delegate carried in AsyncState. The comments say why: a later selection may already have replaced the field such as cityHandel. The callbacks then bind the result straight into ddlCity, ddlArea, ddlSchool or ddlGrade. That settles which delegate must end the call, but nothing checks whether the call is still the current one. A superseded request that returns late still binds its list. The grade callback also writes schoolGradeModelList, which ddlGrade_SelectedIndexChanged reads to find classes, so a stale response there corrupts that lookup as well.

The fix is to keep calling EndInvoke on the AsyncState delegate, so every begun call is still properly ended. After that, compare AsyncState by reference with the current handler field and return early if they differ. Reference identity is enough because each new selection probably assigns a fresh delegate to the field. I think that is a fairer test than comparing the selected value, which could repeat when a user picks A, then B, then A again. For the grades, the result has to go into a local first and reach schoolGradeModelList only after the check. Otherwise a stale result would already have replaced the cached list before the early return.

Edge cases: a stale school response now never runs the enabling code that follows the bind. The current one still does. A test should fire two requests in sequence, make the first finish last, and check that the dropdown and schoolGradeModelList hold the second result. It should also check that EndInvoke still runs for both.